Several public enums lack values that callers need. The form-field visibility enum cannot express a field that is unavailable. The fill-mode enum does not accept the familiar names Alternate, Winding and NonZero. The line-cap enum has no Butt. The optional content group export, print and visibility states cannot say "leave as is" (Unchanged) or "not set" (NotSpecified). Add these so callers can state their intent directly.

Right now the form visibility enum stops at Hidden = 6, VisibleNonPrintable = 0 and HiddenPrintable = 36. The fill-mode enum has only NonZeroWinding = 2 and EvenOdd = 1. The line-cap enum has Flat, Round and Square. PdfOptionalContentGroupExportState, PdfOptionalContentGroupPrintState and PdfOptionalContentGroupVisibilityState each have exactly three states, numbered 0 to 2. None of these can express "absent" or "keep the current value". None of these enums has Alternate, Winding or Butt. I am appending the new members at the end of each enum. That leaves every existing member and its explicit value untouched, so code already compiled against these enums keeps its meaning.

The new members take implicit values that count on from the last explicit one, so I need to check for collisions. In the fill-mode enum EvenOdd is 1, so Alternate would become 2, the same value as NonZeroWinding. I need to decide whether that aliasing is intended or whether explicit values are required. The implementations that map these enums to PDF operators and dictionary entries also need updating, and that code still needs a look. Unchanged and NotSpecified should probably write nothing rather than fall through to a default. Tests should pin down each new member's numeric value, how each new member maps when written, and that Unchanged leaves an existing optional content state intact.